The restore-from-file sequence blocks the calling thread. After every request to the device model, synchronization, messaging or upload servers, it stops and waits for the response. It also depends on a reflection-discovered proxy that packs its arguments into an untyped object array and casts them back out. We want the restore to run as a resumable sequence that suspends at each server round-trip without blocking. Callers should keep the same entry point and the same behaviour: the same order of requests, the same error handling and the same cleanup, meaning IsRestoreActive is reset and the dataset is unlocked.

Today Sequence_RestoreFromFile_Impl is a plain void method marked SynchronousExecutionAllowed. Each server call is followed by context.Yield() and then a blocking context.WaitForResponse(context.ExecutionPosition), and a failed wait sets context.BreakAfterYield. The public Sequence_RestoreFromFile creates a SequenceContext when given null, points ContextInformation.SequenceFunction at Sequence_RestoreFromFile_Proxy, and calls CoRoutine.ExecuteSequence with an object array. The proxy carries SequenceImplementationFound so it can be discovered, and it casts parameter[0..2] back to IFunctionExecutionClient, int and UDMFunctionParameters.

The blocking wait is the real cost. The whole sequence occupies a thread for as long as the lock, freeze, dataset selection, writes, commit, unlock, DTM download, upload and message box take. The bookkeeping is also fragile. Here each wait keys on ExecutionPosition, while the dataset-selection sequence in a sibling file uses hard-coded step numbers 1, 2 and 3. Miscounting a step would pair a response with the wrong wait.

The other files in this change already move sequences to iterators driven by SequenceSteps.Start: ReadDatasetSelectionSteps, and Sequence_ReadHeaderData_Steps in the data-access code. I'll follow the same shape. The Impl becomes an IEnumerator, and every WaitForResponse/BreakAfterYield pair becomes a yield return null after the existing context.Yield(), so the runner resumes the method once the response arrives. The public entry point shrinks to one SequenceSteps.Start call with a lambda that captures func_client, requestID and functionParameters. That removes the proxy, its attribute and the object[] casts, and the arguments stay strongly typed. I'm not keeping the CoRoutine.ExecuteSequence path with a proxy that wraps an iterator, because that would keep the untyped argument passing for no gain. Matching the sibling conversions keeps one execution model for all these sequences.

Several points need care. The old entry point replaced a null context with a new SequenceContext. I need to check that SequenceSteps.Start tolerates a null context, or that no caller passes one; otherwise I should keep the null guard. The old code set BreakAfterYield when a wait failed. I have to confirm that the iterator runner treats a failed or aborted step the same way. The doc comment promises that cleanup still runs after a failure (IsRestoreActive reset, dataset unlocked), and that depends on the runner resuming the method after an unsuccessful response rather than disposing it. The nested Sequence_ReadDatasetSelection(context.NewChild()) call is followed by Yield and now a yield return null. That only works if the child completes through the same runner, which the sibling conversion suggests it does. The final assignment of ExecutionState to Finished stays at the end of the method.

Beyond this file, the SynchronousExecutionAllowed attribute and the proxy go away here. I should search for any other reference to Sequence_RestoreFromFile_Proxy, and check whether the discovery mechanism still expects it. The method now uses IEnumerator, so it needs the System.Collections using. Whatever namespace provides SequenceSteps must also be imported here if it isn't already.

Tests should pin down the order of outgoing server requests on the success path. They should check that each request is issued only after the previous response has been delivered, and that the three parameters reach the sequence unchanged. On the failure paths, a failed lock, access-mode write or commit must still lead to the IsRestoreActive write and the unlock request. Another test should check that ExecutionState ends up Finished. If null contexts remain supported, one more test should cover starting with a null context.